The loops that scan secondary diagnoses and procedures use counters named `num` and `num2`. The names say nothing about what is being walked. In the ranking loop over the manual procedures, `num2` is used for many array lookups and a `calProc26` call, which makes the rules hard to read and review. I want each counter named after the list it walks, secondary diagnosis or procedure, so a reader can tell at a glance which list an index points into. The flags, stored indices, chosen group and rank must come out exactly as they do now.

Three helper methods walk a single array with a `while` loop and a counter called `num`. The first walks `listSdxs` and, on the first secondary diagnosis whose PDC matches "9E", sets `setSdxPdc9E(true)` and stores that position through `setNumSdxPdc9E((byte)num)`. The second walks `listSdxsDesc` and records the first "99BX" and "99CX" axis matches, storing `getRealIndex()` rather than the loop position. The third walks `listProcs` and raises a set of procedure PDC and axis flags. The grouping method later walks `drgMObj.getManProc()` with `num2`, checking 9PJ, 9PD, 9PA, 9PF, 9PB/9PC, 9PG/9PH and 9PE in turn and tightening `chosenRank`. Any other procedure goes to `calProc26` with the limit 16.

Nothing here is broken in behaviour. The problem is readability. `num` gives no hint of whether it indexes diagnoses or procedures. `num2` suggests there is a related `num` in scope, and it appears inside long `chkAxAndPdc(drgMObj.getManProc()[num2].getPdc(), ...)` expressions, sometimes twice in one condition. With names like that, an index into the wrong array is easy to miss in review. I'll use `iSdx` for the two diagnosis loops and `iProc` for the two procedure loops, so the prefix says what kind of element the counter indexes.

I'm keeping the loop form and the repeated `getManProc()` calls as they are. Turning the loops into `for` or `foreach`, or caching `drgMObj.getManProc()` in a local, would also help. But the first method casts the position itself to a byte and stores it, and the ranking loop relies on `break` at the first 9PJ and on indexing for `calProc26`. I want this to be a rename only, so it can be reviewed as obviously behaviour-preserving. Restructuring can come separately if it's wanted.

The main risk is a name clash. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I need to confirm that the grouping method has no other `iProc` declared anywhere in its body, for example in an earlier loop over procedures, and likewise for each helper. Every occurrence also has to change together. That includes the increments at the bottom of each loop and both operands of the 9PB/9PC and 9PG/9PH conditions, plus the nested 9PB and 9PC `else if` checks. A missed one would fail to compile or, worse, bind to a field of the same name. So I'll also check that the class has no member called `num` or `num2` that a leftover reference could silently resolve to.

Nothing outside these loops needs to change. The counters are locals, the method signatures stay the same, and the `(byte)` casts and the `chosenRank` thresholds are unchanged. The comments in the grouping method refer to rules and ranks, not to the counter, so they stay as written.

Tests should pin down the current outputs so the rename can be checked against them. For the diagnosis helper, a list where "9E" appears at a later position must store that position, not 0, and only the first match counts. A null or empty list must leave the flag false and the stored index at its default of 255, as the existing comment says. For the axis helper, the stored value must be `getRealIndex()` of the first matching element. For the ranking loop, a case with a 9PJ procedure after others should end at rank 3 and stop. Another case should send an unmatched procedure through `calProc26` and carry its returned group and rank.